Several methods in the PDF-to-image code use short, cryptic local variable names: `p`, `pa`, `pah`, `p2`, `ss` and `otr`. They make the image filter check, the page text stripping, and the invisible-text parser hard to follow and review. These methods are about to get more work, so the locals should have names that say what they hold: a filter name, a list of filters, a loop index, a success flag, the parsed operands. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

The loop that counts images reads each image dictionary's Filter entry into a string called `p`. It compares that string to `PdfName.Dctdecode` and sets `_bitsPerComponent` to 24 on a match. When the filter is an array, it walks `filterArray.ArrayList` using `pa` for the list, `pah` as the index and `p2` as the current element. `StripPdfText` keeps its success result in `ss`. In `stripInvisibleText`, the list that `pg_par.Parse` fills is called `otr`, and the code reads the operator from its last element and the Tr operand from `otr[0]`. None of these names tells a reader what the value is, and `otr` especially hides the fact that it holds the operands of the current instruction followed by the operator.

The fix is to rename the locals and touch nothing else. `p` becomes `filter`, `pa` becomes `filters`, `pah` becomes `i`, `p2` becomes `filterName`, `ss` becomes `stripped`, and `otr` becomes `operands`. I considered reshaping the code while I'm in here: a foreach or for loop instead of the manual while with an index, helpers for the repeated `PdfName.Dctdecode.ToString()` comparison, and a guard for `Get(PdfName.Filter)` returning null before `ToString()` is called. Those would change control flow or behaviour, so they belong in separate changes. This pass is meant to carry no risk. Keeping the while loop means the `break` on a DCT match and the `i++` at the bottom still sit exactly where they do now.

I also leave the `pg_par` and `content2` names alone for now. Renaming the parser would spread the change across many lines of `stripInvisibleText`. The goal here is the names that actively mislead or say nothing.

For edge cases, every reference to each old name has to be renamed together. That matters most for `otr`, which appears at the first `Parse` call, in the while condition, in the `Count - 1` index, in the Tr check, and at the final re-parse at the bottom of the loop. Missing one would either fail to compile or, if a similarly named field existed, quietly bind to the wrong thing. I'll check that no new name clashes with an existing field or parameter. `filter`, `filters`, `i`, `filterName`, `stripped` and `operands` need checking against the class members; `filter` probably clashes with nothing, but I'll confirm. These are all method-scoped locals, so no other file is affected.

Nothing outside these methods needs to change. The public signature of `StripPdfText` and its return value stay the same, and `_bitsPerComponent` is still set to 24 under the same conditions.

Since behaviour doesn't change, the test just needs to pin down the existing behaviour. Counting images in a PDF that has a single DCTDecode filter, one with a filter array containing DCTDecode, and one without it should give the same count and the same `_bitsPerComponent` as before. `StripPdfText` should still return true on success and false when an exception occurs. `stripInvisibleText` should still drop text set with rendering mode 3 and keep visible text. If existing tests cover these paths, a clean build and passing tests are enough.